The double-click handler that opens a full exam paper from the paper list uses local names that don't say what they hold. The sender is cast into a variable named after a different type, `qLibrary`, even though it is a `QLibraryList` row. The number parsed out of the paper tag is called just `num`, though it is the paper number used to build the operation-file code. Anyone reading or changing this exam-launch path has to work out what these values mean. Please make the names say what they hold, and keep the handler's behaviour exactly as it is.

When a paper row is double-clicked, this handler sets `Parameters.isExam` to 1 and casts `sender` to `QLibraryList`. It reads the row's `Tag` as the paper number string, runs a `Fenvevio_Match` select, and bails out with a message box if no questions are found. After that it fills `examPa` from the row's `Title` and the tag, sets `TestTimeleft` from the row's `Time`, sets `EntryType` to 2, and clears the WEXAM working folder. When `this.ID` is nonzero, it strips non-digits from the tag to get a number. That number, zero-padded to two digits when it is 9 or less, follows the first character of the current course's `Sign` to form `operFile`. The matching Question.nfs archive is unpacked, the temp folder is reset, standard files are moved, and `KaoShiUI` opens with the row's `Title`, `Goal` and the ID.

The trouble is only in the names. `qLibrary` reads like a question-library object, not a list row, and `num` gives no hint that it is the paper number behind the operation-file prefix. No logic is wrong here. Clearer names just make this path easier to maintain.

I'll rename `qLibrary` to `qlist` to match what it is, and `num` to `paperNo`. I'm keeping the edit to plain renames. It's tempting to go further, for example guard the `as` cast against null, or swap the hand-made zero padding for a format string, but either one changes behaviour or review scope, and the request is to leave behaviour untouched. I'll also leave the comments alone, since they still describe the code correctly.

Renaming a local variable only has to stay consistent inside this method. I need to catch every use: the `Tag` read, `Title` in `examPa`, `Time` for `TestTimeleft`, and `Title` and `Goal` in the `KaoShiUI` constructor. For `paperNo` that means the conversion, the `<= 9` comparison, and both `ToString` branches. I don't know yet whether the `else` branch after the `this.ID` check also uses `qLibrary` or `num`. I'll read it and rename any uses there too, or the build will fail. That's the one place a missed reference could hide. Other handlers in the class, such as the chapter double-click the comment mentions, may use similar names. They are separate scopes and this change doesn't need to touch them.

Since nothing should change at runtime, the main check is that the project compiles and the handler behaves as before. A quick manual or automated check should confirm three things for a paper tag that yields a one-digit number and one that yields a two-digit number: `operFile` comes out as the course sign's first character followed by a two-digit number, `examPa` carries the row's title and tag, and `TestTimeleft` equals the row's time. The path with no matched questions should still show the same message and return.